Two problems in song play need fixing, and each needs a play test. First, a premium player is still asked to pay diamonds for a priced song they do not own. Premium should let them start it for a life and keep their diamonds. Second, if a player starts a song through the ad offer and quits it from the in-game menu, their next ordinary paid play is still treated as the ad play. That play should end on the normal result screen with its score and best. Both bugs cost players what they paid for.

The song list's selection rules in `MainmenuView.OnSelectedMusic` run in order: level lock, then gem price for unowned songs, then a coin charge. Nothing in the gem branch looks at premium status. A premium player with too few diamonds for a priced song is sent down the payment path like anyone else. Separately, the in-game quit confirmation in `IngameMenu` only loads the main menu scene. It leaves `LocalPlayerProfile.Instance.isPlayingAdsMusic` set. An earlier test here shows that an ad play ends back on `MainmenuView` with no `ResultView`, so the flag surviving a quit probably makes the next paid play end the same way.

The fixes are small. The gem-price condition gains a premium check in front, so premium falls through to the coin charge. The quit callback clears `isPlayingAdsMusic` before loading the scene. I prefer clearing the flag at the quit point over clearing it when a new play starts, because the quit is where the ad play is abandoned. Resetting it at start would risk wiping it for a play that really is the ad one.

In this test file, the `Session` helper writes the saved profile as PlayerPrefs keys. It needs a `premium` argument that defaults to false and writes `IsPremium` as "1" or "0". That way existing tests keep a non-premium profile explicitly. I'm assuming the profile reads premium from that key with that encoding; that still needs a look in `LocalPlayerProfile`.

The premium test starts with 5 diamonds and Copper Rain liked. It opens Favorites, presses the row, and checks that gameplay opens on Copper Rain. After quitting, lives read 4 and diamonds still read 5. The exact text "Diamonds/Text: 5\n" with its newline guards against a partial match. The life drop shows the coin charge still applies, so premium waives only the gem price.

The quit test uses a live session with 10 diamonds, too few for the song. It accepts the ad popup, waits, and quits. Then it starts a fresh play through QuickStart, hits one tile, declines the popup that follows, and expects `ResultView/Score: 2` and `ResultView/Note: Best New`. That pins down that the second play is scored and recorded as a real play, not swallowed as an ad play. The waits mirror the neighbouring tests. If they prove tight on slower runs, they are the first thing I'd revisit.